When the web API call fails during queue setup in the load, the early return repeats the form's end-of-load state by hand, separately from the normal end of the load. The two copies can drift apart. A failed load should always leave the form in the same state as a normal load.

Today the failure branch after `pr.success` is false shows a message box. It then resets `isSelectCurrItemResult` and `canduchage` itself, sets `lDepas.Enabled` to true only when `workName` equals "admin", assigns a new empty `tjResultDT` and focuses `txtBarcodeInfo` before returning. The tail of the method, after `qt` and `qs` are nulled, does the same finishing work. I still need to check that both sequences really match before I merge them. An edit to one copy will not reach the other, and then the error path quietly leaves a different form state.

I'll move the tail into its own private method. The normal end of the load and the failure branch both call it, so the early return stays and still skips the rest of the queue setup. I could restructure the method around a single exit, but the nested queue code makes that a larger, riskier change. The sibling form in the other file has the same duplicated block and gets the same treatment. A test should force a web API failure and check that the resulting state matches a successful load: `canduchage` true, `lDepas` enabled only for "admin", an empty `tjResultDT`, and focus on the barcode box.